The account tests only reach logout and deletion by calling the town page's methods directly, never through the buttons a player taps, and this file's summary wrongly says the town is entered by the hub sign-in page's guest play. The account jobs should be tested through the option view and its message boxes. Each test should also start from a fresh client state.

This town test file holds DeletingTheAccountFromTownGoesBackToTheLoginPage. It calls rTown.DeleteCurrentAccount() directly, so the option view, its confirm box and the delete-user box are never exercised. It also sets PlayMinute by hand. Account jobs belong in a login-focused test class that taps OpenOption, OnClick_Remove and OnClick_LoginPage the way a player would. I'm moving deletion there and removing it from this file. That leaves the shop and cheat tests, so the class summary should only describe how the town is reached, and it should say the PC login page, since GameClient types a nickname into LoginForPC.

Driving the UI puts pressure on the harness. Taps have to wait until a view is active and has started, so I'm adding a Shown check. Reopening the login page after logout needs a TapLogin that doesn't retype the ID, because the page refills the field with the saved nickname. Between tests, the page, the event-box queue and CClientOption all outlive the scene, so Start needs to destroy the page, clear the boxes and reload the option. The new tests should pin down that the account key is 0 after logout, that the same key signs in again from the list, and that deletion gives the nickname a new account.